A few local variables in the main window code have cryptic names that hide what they hold. In the crop-drag code, the factor that shrinks the frame to fit the picture is called `sPinch`. In the open-files path, the matched project file is called `lcp`. Anyone reading these spots has to decode the names first. The variables should say what they mean, and the behaviour must stay exactly the same.

In the drag handling, `sPinch` is the smaller of two ratios, capped at 1.0. Each ratio is the room left between the anchor and the frame edge in the drag direction, divided by the requested width or height. Both `w` and `h` are multiplied by that one factor so the aspect ratio holds. The value only ever reduces the size, which the comment above it already says. Calling it `shrink` matches that comment and reads naturally in `w * shrink`. In `OpenPathsAsync`, the pattern variable `lcp` holds the first existing `.lcproj` path, which is then handed to `OpenProjectAsync` unless an export is running. `projectFile` says that directly.

This is a rename only. The comparisons, the `Math.Max(1, …)` guards, the int truncation and the `Exporting` check all stay as they are. Other files probably get similar clarity renames at the same time, such as the frame-map parameters and the preview's seek variable. Those are independent of this file. Both names are locals, so nothing outside the method refers to them. Still, I will make sure `shrink` and `projectFile` do not shadow anything in scope. No new test is needed. The existing crop and open-file behaviour should pass unchanged, and a clean build confirms every use was renamed.